The binary-stream extension helpers carry a generic nullable-object read, ReadNull, that no longer pulls its weight, and the vector extensions hold print and alignment helpers in the same state. This is dead surface to keep up. Trim it back to what callers actually use, with no change in behaviour for the helpers that stay.

The BinaryReader extension class is a set of thin forwarders to ReadFile: ReadNullInt32, ReadNullBool, ReadNullString, the block and sequence helpers, and a generic ReadNull<T> limited to reference types. ReadNull<T> takes a parameterless Func<T>, unlike ReadBlock, which passes the reader into its delegate. That mismatch makes it awkward to use, and I think it is not worth keeping. The cleanest fix is to delete the forwarder outright instead of changing its signature to take a Func<BinaryReader, T>. Keeping a reshaped version would still leave an extension nobody needs. The vector extensions are getting the same trim: PrintDirection, PrintVector, Component, IsAligned, IsInGlobalPlane and IsSameVector all go.

Before deleting anything I have to search the project for every caller, since any remaining use would stop compiling. I also need to check whether ReadFile.ReadNull itself is still used or should go as well. A plain build is the main check. The existing round-trip tests for the nullable readers and for ReadBlock should keep passing without changes.